The designer window has no working way to be opened: nothing builds its layout surface, points it at the template folder, or connects the explorer bars and toolbar to their handlers. We need `new formDesigner()` to give a usable designer. It should have a page layout area that fills the window, templates read from the `templates` folder next to the application, drag-and-drop from the background, layout and cover bars, and toolbar drop-downs that react. Without this, no project can be edited, saved or reloaded, in the app or in an automated test.

The form already has the pieces. It has InitializeComponent, a `formDesigner_Fill_Panel`, three explorer bars (`exBarBackground`, `exBarLayout`, `exBarCover`), `ucFileFolderBrowser1`, `ultraToolbarsManager1`, and handlers such as `layoutDesigner1_PageChanged`, the three `_ItemDragging` handlers and `formDesigner_BeforeToolDropdown`. Nothing builds the form, though. The `SmartDesigner.LayoutDesigner` control is never created, and the handlers are never attached. The dragging handlers probably rely on `lastMouseDown`, and nothing sets that field yet.

I'll write a parameterless constructor. It calls InitializeComponent, then creates `layoutDesigner1` in code, docks it Fill and adds it to the fill panel. Doing this in code keeps the SmartDesigner control out of the generated InitializeComponent. Next it sets TEMPLATE_ROOT to `Path.Combine(Application.StartupPath, "templates")` and passes it to the layout designer. The designer has to exist before its template root is set and before its PageChanged event is hooked, so the order matters. The other events are wired after InitializeComponent, because the controls are null until then. One shared `exBar_MouseDown` records the press point for all three bars, since the logic is the same and three copies would add nothing.

A test should construct and Show the form, and reach `layoutDesigner1` by reflection to check that it exists. It should then click tools through their toolbar captions to edit, save and reload a project. Dispose prompts when there are unsaved changes, so the test probably has to answer that prompt or save first.